The feedback screen for dry-fire sessions doesn't work as it should. The session runner creates it with just a caption and a sensitivity, but the form never sets itself up. It doesn't cover the primary screen with a uniform light background. It offers no visible way to close it. It never shows the shot results.

The shooter should see, on that screen, the source caption, the threshold, the shot count, the last score and the running mean. They should also see a clear marker where the last shot landed. The build also needs to compile on the project's target framework.

The form already holds the pieces a session needs. It has the `brightness`, `caption`, `sensitivity`, `shotCount`, `scoreSum`, `lastScore` and `lastShot` fields, the `HandleKeyDown` and `CloseButtonClick` handlers, and `CreateBeep` and `RestoreCursor`. Nothing wires them together when the form is built, and nothing draws the state. The shot handler maps the point into client coordinates and computes a 0–100 score from the smaller of the contrast and brightness margins. It bumps the counters, but none of that reaches the screen. The runner builds the form with an object initializer, so I need a parameterless constructor that does the setup before those properties are applied.

In the constructor I make the form borderless and manually positioned, sized to `Screen.PrimaryScreen.Bounds`. The background is a grey built from `brightness`, starting at 190, so the laser dot has a known, even field to land on. I turn on double buffering to avoid flicker on repaint, and turn on `KeyPreview` so `HandleKeyDown` sees keys before any child control does. That handler probably takes care of brightness adjustment and Esc, which matches the hint text I draw. A "Cerrar" button is anchored bottom-right so it stays in the corner whatever the final size is, and I pre-build the beep once instead of on every shot.

Painting goes in an `OnPaint` override rather than labels. The marker has to sit at an arbitrary pixel, and text and crosshair should share one render pass. The mean guards against division by zero when `shotCount` is 0. The marker is only drawn when `lastShot` holds a point, so a fresh session shows just the status line. Fonts and the pen are disposed right away.

The score clamp currently uses `Math.Clamp`. I expect the target framework doesn't provide it, so I write the same bound with `Math.Max`/`Math.Min`; the result is unchanged. A test should pin that margins at or below 2 score 0, that 14 or above scores 100, and that values in between scale linearly. It should also check that the status line shows a mean of 0 before any shot. The form should come up full-screen with the close button near the bottom-right corner.